When a match starts, each team's substitution state is not set up. The strategy menu should show the right number of substitutions remaining. Changes made from the strategy menu before kickoff should not use any of them. Changes at half time should use them.

Right now createTeams loops over both teams. For each one it loads the formation, configures it in the default mode and places the players; after the loop it fills all player stats. Nothing in it sets the per-team substitution counters, so whatever values were left from before carry into the new match. That would be a menu-reached-earlier value or a stale one. The strategy tests expect "Sustituciones restantes: 3" on entering ESTRATEGIA from the pre-game menu. They also expect a bench swap there to come before the count starts.

I'll reset both counters inside the existing per-team loop. That way every match starts clean: substitution_queue_count[team] goes to zero and substitutions_left[team] is set. I'll derive substitutions_left from substitution_data.Length / 2 rather than hardcoding 3. The halving suggests the array probably holds pairs, but I still need to check how substitution_data is laid out. The header comment will say pre-match changes don't count. A test should check the remaining count before and after a pre-game swap, and again after a half-time change.